Bug reports are supposed to carry the error log, but today the game never writes one: LogDebug only forwards lines to Unity's Debug log. Nothing ever writes a log file or sets "Log_Error_Path:", so a report sends no log unless something outside the game supplies it. The game should keep its own log file for each run, remember which run's log holds an error, and let the bug report send that log and then clear it. The SOC-5 test should exercise that real path rather than faking the file.

Right now LogDebug's Log, LogWarning, LogError and Assert join their arguments and call Debug only. The bug-report flow reads PlayerPrefs "Log_Error_Path:", sends that file and deletes it. The existing SOC-5 test hand-writes error.log and sets that pref itself, so it passes even though nothing in the game produces the file. That is why the feature is missing in practice: no code fills the path.

My plan is for every LogDebug call to also append a timestamped, kind-tagged line to a file under the data folder's Log/ directory, named by start time. I track the file in "Log_Last_Path:". An error or failed assert marks that file as "Log_Error_Path:". On starting a new file, the previous run's log is removed unless it is the error log, so an unsent error log survives a restart. A lock guards the write, since logging can come from other threads. I restart the file when the data folder changes (a new device in the harness) by checking the directory prefix, not a plain null check. That also keeps tests writing inside their own data folder.

The test should now call LogDebug.LogError and check several things. The pref must point under data/Log and the file must contain the message. The report must carry a non-zero log size; the old fixed 38-byte count no longer holds because of the timestamp and "[Error] " prefix. After sending, the pref must be empty and the message must be gone from the file. The current log file may be recreated by later logging, so I assert on content, not on existence. The second, refused report is then triggered with another LogError. The report side probably still needs a look, to confirm it clears the pref after deleting.